The auth config class is full of redundant casts to object, and getDomainSelectionArray has a tangled triple cast. They make the code hard to read and hide what types are involved. Clean them up across the codebase without changing behaviour.

Right now getDomainSelectionArray passes a new string[0] through an object[] cast into toArray, then casts the result to object[], then to object, then to string[]. addDomainSelection boxes d as object before add, and Equals casts both domainSelection fields to object before Objects.equals. None of these casts but the final one to string[] is needed. A string array converts to object[] implicitly, and string and the list types convert to object implicitly. So the noise only hides what's going on. The single cast to string[] on the toArray result is still needed, because toArray probably returns object[].

I'm keeping behaviour the same: the null check and its IllegalArgumentException stay, and the hidden-flag comparison and the base.Equals call are untouched. The same cleanup applies to the sibling classes with Objects.equals, add, equalsIgnoreCase and ObjectImpl.clone calls. That includes folding the temporary copy variable in MemberwiseClone. Existing equality and array tests should pass unchanged. The one worth pinning down is that getDomainSelectionArray still returns a string[] and returns an empty one for an empty list.